When a bundle comes from the local source, BundleManager marks it downloaded the moment StartDownload is called. Nothing goes through RequestManager's queue, so the request type the caller passes has no effect. A background room preload looks the same as the room the player is entering, and the loads are never actually fetched. Local bundle loads should go through the request queue and take the priority of their request type. They should count as downloaded only when that fetch finishes, so preloads yield to the bundles that are needed now.

At present, StartDownload on the Local source writes BundleState.Downloaded into the bundles map right away and returns. The only states are Downloaded and Failed. GetDownloadProgress returns 1 for any key already in the map. Because of this, a call with RequestType.RoomBundlePreload and one with RequestType.RoomBundle cannot be told apart, and nothing enters RequestManager.Instance.Queue. I add a Downloading state and have the early return check for "downloaded or downloading", so a second StartDownload does not start a second fetch. GetDownloadProgress then goes through IsAssetDownloaded, which keeps a key that is still in flight from reporting 1.

For the fetch, I need the file on disk. BundleUtility already walks the Resources folders to total up bundle size, so I pull that walk out into LocalFiles and have the size function sum over it. The first match becomes a file URL for a WWW request, queued under key.ToString() with the caller's type. If the queue already has a request under that name, I attach to it with TryFind rather than adding a duplicate. Missing art is an edge case. It has no file and loads as a blank placeholder, so I point the URL at the expected Resources path and count the result as Downloaded whatever the outcome. A real file that fails to load becomes Failed.

The test should start a preload and then a room load marked clearAfterUse. It should check that the preload's queued request has Background priority. The room should finish while the preload is still pending, and then the preload should finish. GetSingleAsset should still return the room's SceneReference afterwards.